CopyDir sometimes writes files to the wrong place. It does this when the source directory's path text appears again further down a nested path, or when the enumerated paths differ from sourceDir only in letter case. Each copied directory and file should land at the matching place under targetDir, so that copies mirror the source tree faithfully.

Right now CopyDir builds each destination path by calling Replace(sourceDir, targetDir) on the enumerated directory or file path. That has two faults, and the existing comment already admits both. The first is that Replace swaps every occurrence, so a subfolder whose relative path happens to contain the sourceDir string gets rewritten in the middle as well. The second is that the match is case-sensitive. The paths come from Directory.GetDirectories and GetFiles called on sourceDir, and they probably begin with sourceDir exactly as it was passed. Even so, if they differ in case, nothing is replaced and the copy overwrites or recreates the source location itself.

Since every enumerated path starts with sourceDir, I can take the remainder after sourceDir.Length and append it to targetDir. That rebases only the leading part, whatever the case, and needs no string search. A trailing separator on sourceDir versus targetDir could still throw the join off by a slash, so that is worth a look. A test should copy a tree that holds a nested folder named like the source path and check that it comes out in the right place.